The enums for QR calendar type, booking wizard type and logging mode each name their "off" or default member differently. We want one consistent name for that member across these enums, so callers read the same way and nobody has to remember per-enum spellings.

Today the confirmation path checks `CalendarItem.CalendarGroup.QRCalendarType` against `QRCalendarType.NONE` to decide whether to call `SendQRCode()`. The cancellation guard checks `BookingWizardType.StandardPlanner` before returning `ReturnCodes.CannotBeCancelled` with "msgCannotcancel". Check-in and check-out elsewhere compare against `LoggingMode.NoLogging`. With those enum members renamed to a shared name, every reference has to follow, including ones in files I won't touch directly. I'm renaming rather than keeping aliases so that two names for one value don't linger.

The underlying numeric values probably need to stay the same, since these settings are likely persisted. I still need to check the enum definitions for that. The cancel rule's comment still talks about a standard planner group, so I need to confirm that the renamed member really is the one that meant standard planner and that the guard keeps its meaning. The comment may also want updating.

Tests should cover three cases:
- A QR-disabled group gets the plain confirmation, not the QR email.
- A group hidden on mobile, web and touchscreen with that wizard type still cannot be cancelled.
- Logging still runs only when it isn't switched off.